Generating the answer document sometimes fails outright. The copy is named from only the first three characters of a GUID, so a name can repeat, and if a file with that name already exists the copy throws. Generation should succeed and replace the older file instead.

Right now the answer branch builds Copypath from "首师大试卷答案" plus Guid.NewGuid().ToString().Substring(0, 3) plus ".doc". Three hex characters give a small space, so repeats are quite possible over time. Both System.IO.File.Copy(Initpath, Copypath) calls are the two-argument form, which throws when the target already exists. The caller then never reaches the point where AnswerFileName is set to Copypath, which later calls use to open the document.

I could lengthen the GUID slice, or loop until a free name turns up. But the comment already accepts that names collide, and lengthening only makes a collision rarer without making the copy tolerate one. So I pass overwrite true to both Copy calls and update the comment to say an older file of that name is replaced. The catch is that a copy that is still open, probably in Word, cannot be overwritten and still throws. A test should pre-create the target path and check that the copy succeeds and AnswerFileName points at it.